In the CreateMng "save" branch, the local variable holding the new draft key is named `url`, but it is a timestamp-based draft identifier, not a URL. The misleading name makes the draft-saving logic harder to read and invites misuse. Rename it so the name says what the value is.

In the "save" case, the code builds a string from System.DateTime.UtcNow formatted as "yyssHHddMMmm". In Create mode it uses that string as the key in both DataMng.draftTypeDict and DataMng.draftDict. Otherwise it updates draftDict[qID] when that key exists, and if not, it adds the json under the new string. Nothing about the value is a URL. It is purely a draft key, so `url` misleads anyone reading how drafts are stored. I'll rename it to draftID at the declaration and at all three places it is used, and change nothing else. The odd field order in the format, the mode/qID branching, the assignment to UserMng.initFlag and the call to DataMng.Save stay exactly as they are. This is a rename only, so behavior should not change.

This goes together with similar naming cleanups in Functions, CmnMng and GmMng. I don't need a new test. Saving a draft in Create mode and in edit mode should still store the same keys and json as before. I'll also probably check that no other local named draftID is already in scope in this method, since that would break compilation.